Level config readers look rows up by their position in the file instead of by the value in the Id column. An item with Id 5 in the first row comes back as item 1, and blank lines or a repeated header break the count. Group tables also misbehave. Refreshing them keeps stale entries, and on machines with a comma decimal separator (for example German) positions and global tunables fail to parse. Saved XML should survive names containing markup characters. A truncated file should load as empty and log the failure, not crash. Level data needs to load the same everywhere.

Right now `ItemCfgReader` loops from zero to `cfg.GetDataRow()` and reads row `i + 1`. It stores that row number as `pId`, because `GetId` just returns what it is given. So ids run 1 to the row count in file order, whatever the Id column says. A table whose first row has Id 5 answers `GetData(1)` and not `GetData(5)`. I want to drive the loop from `cfg.pIDList` and pass each real id through as the line key, so fields are read by id. `GetId` can stay an identity function. Only its comment changes, since it now receives Id column values. The road, material, scenery and environment background readers are probably built the same way and still need a look. I will cover each of them with a lookup by a non-sequential id.

The group tables have two separate faults. `RefreshData` in `ItemGroupData`, `SceneryGroupData` and `RoadGroupData` calls `InitData` without clearing `mDictContent`. A reload on top of an existing id therefore keeps the old list around. Clearing the dictionary first makes a refresh a real rebuild. Second, every `float.Parse` on positions, rotations and scales uses the current culture. Under de-DE, "2.5" is not read as two and a half. The files are authored with dots, so passing `CultureInfo.InvariantCulture` is the right fix. Trying to guess the separator from the text would be worse. `GameCommand`'s converter for global tunables has the same culture dependence in `Convert.ToDouble` and `Single.Parse`, so it gets the same treatment.

The CSV reader itself also has to behave. If blank lines or a second header line get counted as data rows, both `GetDataRow` and `pIDList` go wrong. The fix for that sits in shared loading code I still have to open. I will pin the expected result: three rows with ids 1, 5 and 7 for a file that has an empty line, a repeated "Id,name" line and another empty line. On the XML side, `SavePublicXMLList` has to escape a name like `a<b> & "c"` so a standard parser reads it back intact. `LoadXML` on a truncated document should return an empty dictionary and log a message containing "LoadXML SavedRow", not throw.

For tests, I need to swap real table files under `Application.dataPath/Resources` temporarily. I'll write a helper that records the original bytes, or records that the file was absent. It then writes the test text and resets `Player` so singletons reload. In a finally block it restores or deletes each file and resets again. A second helper runs a body under a given culture and always restores the previous one. Wrapping `GameCommand.GetDLGameGlobalData` in de-DE turns the existing tunables test into a culture regression check at no extra cost.

The item fixture puts Id 5 first, then a blank line, then Id 2. The test asserts `GetData(5)` is "Coin", `GetData(2)` has type "Obstacle", and `GetData(1)` is null. That last check catches any fallback to row numbers. The environment background reader is keyed by name, so I check that "Snow" reports fog on.

The group test first checks that each shipped table has two entries for id 1. Then, under de-DE, it loads one-entry tables and asserts a single entry with the fractional position, which proves both the clear and the invariant parse. After the helper restores the files, it refreshes again and checks that the item group is back to two entries. That guards against the temporary files leaking into later tests.